The view models and startup code spell out fully qualified names that are already reachable from their namespace, such as SydeZo.StationMaster.AppGlobal. This adds noise and makes the code harder to read. The wanted outcome is simpler, consistent references with no change in behaviour.

This view model lives in the SydeZo.StationMaster.ViewModels namespace. In the two places where it builds an AccessToken, it reaches the token through SydeZo.StationMaster.AppGlobal.SydeZoUser.Token. Just a line earlier, the same code uses the short AppGlobal.SydeZoUser.ApiUrl and AppGlobal.SydeZoUser.StationKey, so the short name already resolves to the same type. The long form is inconsistent noise and serves no purpose. I will switch both token lines to AppGlobal.SydeZoUser.Token so they match the neighbouring lines.

The same cleanup belongs elsewhere. The operator signature view model has the same long AppGlobal path. The launcher code writes System.AppDomain. The startup form wraps a string in an interpolated string it doesn't need, and it assigns an unused local in CreateTransporterHome. Before I drop System. from AppDomain, I should check that the System namespace is imported in those files. Nothing should behave differently afterwards. The build succeeding and the token still reaching PostTransporterData unchanged are what I need to confirm.